The business object list misbehaves in three ways. ClearCache throws a NullReferenceException when it runs outside an ASP.NET request, for example in tests or background jobs. ReloadAll leaves the old items in the list and appends the fresh ones, so every row appears twice. The loading methods read the shared static BaseSchema back after setting it, so another thread that loads a different schema in between can make a list load against the wrong table. Loading, reloading and cache clearing should work in any host, and each call should use the schema it was given.

Today every load path in this list first writes the schema it received into the static BaseSchema and then reads BaseSchema back. LoadAll builds its CachedDataLoader.DataRequest from it. The reader-based Load passes it to item.Load for each row, and so does the DataTable-based Load. The comments already say that BaseSchema is shared by every list of this type. A second thread can therefore replace it between the write and the read, and the cache key or the item schema ends up belonging to someone else's table. The fix is simple: use the parameter I already have, TableSchema or ViewSchema, wherever the value is consumed. I keep the assignment to BaseSchema because other code probably still reads it as "the last schema used", and removing that side effect would be a separate, riskier change. That needs a look before anyone drops it.

ClearCache removes the cache entry through System.Web.HttpContext.Current.Cache. HttpContext.Current is null outside a request, so the call throws there. I could guard the call with a null check, but then clearing would silently do nothing outside a request. HttpRuntime.Cache is available in any host, and CachedDataLoader is supposed to fill that same cache. I want to confirm that GetCachedList really stores its entries there, so that removal hits the right store. The key is still computed from GetTableSchema through BaseSchema, which is also reset to that default as before. Only the entry for the default schema is removed, and lists loaded with another TableSchema keep their entries.

ReloadAll calls ClearCache and then LoadAll. LoadAll appends the cached rows to whatever the list already holds, as its comment warns, so the old items stay alongside the fresh ones. The right behaviour for a reload is to replace the contents. I will call Clear on the list after clearing the cache and before loading. I am not changing the append behaviour of LoadAll itself, because callers may rely on calling it on a list they have already filled.

Tests should cover several cases. ClearCache and a direct HttpRuntime.Cache removal should work with no HttpContext, and data deleted from the database should no longer show up after the cache is cleared. ReloadAll on a populated list should return exactly one copy of each row. A Load with an explicit schema should produce items bound to that schema even when BaseSchema holds something else at the moment of loading. Relation loading across several list types, such as Notes on an item or Memberships on a group, is a good place to check that schema and cache keys stay separate.